Across the Unity scripts, the code is cluttered with casts that do nothing, such as casting `this` to its own type or to `Component`, casting a string literal to `object`, and casting to `object` before a real cast. They make simple calls hard to read. Remove that noise without changing any behaviour.

In Controller_script, `Start` passes `(Controller_script) this` to the `Achievements` constructor, but `this` already has that type. `SaveResults` logs `(object) "Writing Data!"`, and `Debug.Log` accepts the string as it is, so both casts add nothing. The same pattern runs through the other scripts. There are `(this as Component).transform` calls, `(object[])` wrapped around `Resources.LoadAll`, `(Controller_script)(object)` double casts, `(int)1`, and `(nowy as Object).name`. I am removing each one in place rather than reworking the surrounding lookups, because the goal is readability with the same semantics. Replacing the `GameObject.Find` and `GetComponent` chains would be a separate change with its own risk.

The edge case I check is overload resolution. `Debug.Log(object)` is the overload a bare string binds to anyway, so nothing changes there. Dropping `(object[])` only compiles if `buttonsounds` accepts what `LoadAll` returns, so each of those field types needs a look. There is no runtime behaviour to test. The check is that the project compiles and that saving still logs "Writing Data!".